The colour picker dialog has two problems. Building the checkerboard behind the colour preview creates graphics objects that are never released, and any image already in the picture box is dropped without being freed. Separately, when a channel box holds "0" and the user types a digit in front of it, the stray zero is supposed to disappear, but it never does. I want the resources released properly and the zero-dropping behaviour to actually work.

The checkerboard is drawn into a 16×16 bitmap with three `FillRectangle` calls. Each call takes its brush from a freshly constructed `Pen`, and none of those pens is ever disposed. Brushes are what is wanted here, so I'll create one light and one dark `SolidBrush` with the same RGB values (191 and 143) in the same `using` as the `Graphics` and reuse the dark one for both squares. Before assigning `backImage` to `pictureBox1.Image`, I'll dispose whatever image is there now. After `PictureBoxExtension.TileImage(pictureBox1)` I'll dispose `backImage`. That is only correct if `TileImage` replaces the box's `Image` with its own tiled bitmap rather than keeping a reference to the one passed in. That is probably what it does, but I still need to check it, because otherwise the box would be left holding a disposed bitmap.

The text handler for the channel boxes runs `Utils.SanitizeTextToInt(TheTB, 0, 255, 0, true)` and then looks for a two-character text with the caret at position 1 that ends in "#". The body trims trailing '0' characters, so the "#" test contradicts what the block does. After sanitizing to an integer, the text probably can never contain "#" anyway, so the branch is dead. Checking for a trailing "0" matches the intent: typing "5" before an existing "0" gives "50", which becomes "5" with the caret after it. A test should cover that case. It should also check that "10" typed with the caret elsewhere, and "100", are left alone.